The OracleCallableStatement code, and similar driver classes, are full of casts that do nothing. One is `(global::java.sql.Connection)connection` passed to the STRUCT, ARRAY, OPAQUE and JAVA_STRUCT constructors. Another is a `(double)` cast around a value that is already double, and a `(long)` cast on `longValue()`. These casts make the code hard to read and hide what the real conversions are. I want the code to say the same thing without the redundant casts, with behaviour unchanged and the project still compiling with no new warnings or changed overload choices.

In OracleCallableStatement, the switch on `anyDataEmbTypeDesc.getTypeCode()` builds a datum for type codes 2002, 2003, 2007 and 2008. Each branch casts `connection` to `global::java.sql.Connection` before handing it to the STRUCT, ARRAY, OPAQUE or JAVA_STRUCT constructor. Further down, the PL/SQL index-table getters fill a double array with a ternary that is wrapped in `(double)`, even though both arms, `0.0` and `doubleValue()`, are already double. The long getter casts `longValue()` to `long` inside its ternary. These casts add nothing. They are noise, and they make a reader wonder whether an overload or a narrowing is intended.

The cleanup is simply to drop them. The risk is overload resolution. If those constructors had an overload taking some other connection type that `connection` also converts to, removing the upcast could change which constructor binds, or make the call ambiguous. I need to check the constructor signatures of STRUCT, ARRAY, OPAQUE and JAVA_STRUCT and confirm that passing `connection` directly still binds to the java.sql.Connection overload. If it didn't, I would keep that cast.

The numeric ones are easier. In the double case the ternary type is already double, so the outer cast is the identity. In the long case, `longValue()` is presumably already long, and the `0` literal widens to long either way, so the ternary stays long. I'll confirm `longValue()` really returns long and not int. Otherwise the implicit widening still compiles, but it is worth knowing.

The same pass should go across sibling driver files that have the same pattern. Those include `(object)` comparisons against null, doubled casts like `(oracle.sql.ARRAY)(oracle.sql.ARRAY)datum`, `(object)"getARRAY"` arguments, and typed nulls. There too I must watch for `==`/`!=` on types that overload those operators, where the `(object)` cast forced a reference comparison. Tests don't need new behaviour assertions. The existing callable-statement tests for ADT and ANYDATA binds, and for getting PL/SQL index tables as double and long arrays, should pass unchanged. A build check should confirm no new ambiguity errors.